The update checker has its update site address and the hosts it pings to decide whether the PC is online written into the code. A deployment that mirrors updates internally, or sits on a network where those public hosts are blocked, cannot use it without a rebuild. The site and the ping hosts should be settable in the application's config file, and today's values should stay the defaults.

Right now the background update check builds a local array of three public hostnames and pings them to decide whether the machine is online. It then downloads updates.xml from one literal URL. Neither can be changed without recompiling, so the two constants need to move somewhere a deployer can override. The app already runs under .NET, so appSettings read through ConfigurationManager is the obvious place. Two static fields on UpdatesCheck can hold the values, each falling back to the current literal when the key is missing, so existing installs behave as before. I'm making the site field public because other code probably builds the MSI and updater download URLs from the same base; those uses still need a look so they point at the field too. The config key and the download must agree on the trailing slash, since the XML URL is the site plus "updates.xml". The reference to System.Configuration also has to exist in the project.

Edge cases: the host list is split on commas without trimming, so "a, b" leaves a leading space in a hostname. An empty value gives one empty entry. Tests should pin the defaults when the keys are absent and the overrides when they are present.